The filters for expense services by billing state each read their numeric filter value through a different, locally defined enum. The internal-billed filter uses one enum and the invoicing-state filter uses another, while the neighbouring material and service queries use still other ad-hoc enums for the same idea. The same number can therefore mean different things depending on which query reads it, and the case names do not say what they mean. I want every query to read the billing-state filter value through one shared, clearly named set of constants, with no change to which records each status selects.

At present the expense-service query casts lInternAbgerechnetStatus to InternerAbgerechnetStatus. StatusEgal adds no condition, WurdeAbgerechnet keeps rows with DtCleared set, and WurdeNichtAbgerechnet keeps rows where it is null. The comment says any other number throws. Further down, lVerrechenbarkeitsstatus is cast to Verrechenbarkeitsstatus. StatusEgal does nothing, NichtVerrechnet requires TInvoice to be null, and Verrechnet, Abgesetzt and Fakturiert all only require an invoice to be linked. Other queries do the same job through NullBisDrei, VerrechnungsartVerrechenbar and VerrechnetStatus, so the meaning of one integer depends on which enum it passes through.

I am moving both switches here onto the shared Verrechnungsstatus.Konstanten. The first maps to Egal, Abgerechnet and AbrechnungAusstehend. The second maps to Egal, NichtVerrechnet and the three invoiced variants Verrechnet, VerrechnetUnbezahlt and VerrechnetBezahlt. The sibling queries move to the same constants so that all of them agree. I could instead keep each enum and only rename members, but that leaves several types describing one concept and lets their numbering drift apart again. The filter bodies stay as they are: the DtCleared checks and the TInvoice null and non-null checks do not change, and the three invoiced cases still fall through together.

The risky part is the numbers. These switches cast a raw int, so the shared constants have to carry the integers that callers already send for each meaning. Otherwise a stored or client-sent value could quietly select a different filter. I still need to check how the old enum values line up with the new ones. Both switches now draw from one type, so each case label must be a distinct value within its switch. The unknown-value path that the comment describes should probably still throw. A test should feed every integer into both filters and check which rows come back: cleared against uncleared, invoice against no invoice, the "egal" value leaving the set unfiltered, and an out-of-range value failing.